When a device editor is closed, or switched to a different device, its connector editors are dropped without being released. A DTM connector editor therefore stays subscribed to its DTM's parameter-changed events. The editor should let go of such subscriptions when it closes or changes device.

Today, when SetObject switches to another device, the editor unhooks its own ParameterChanged handler from the old device. It then nulls each old connector editor's ConnectorEditorFrame and clears _editors. Nothing in that path or in the editor's disposal gives a connector editor a chance to release what it holds. A DTM page hooks the DTM list's DTMParameterChanged event, so that listener outlives the editor. It keeps the page alive and fires into a dead control. The fix is to dispose any connector editor that implements IDisposable, in two places: when SetObject replaces the editors, and in a Dispose(bool) override that runs when disposing, then clears _editors and calls the base. Checking with OfType and "as IDisposable" means editors that hold nothing need no change.

The DTM connector editor probably still needs to implement IDisposable and unsubscribe in its Dispose. I should check that. A test should open a DTM device's editor, check the DTM page lists the dtmProgID, and confirm DTMParameterChanged gains exactly one listener. After closing all editors, the count should be back to where it started.